The renderer control class is hard to read and review where it asks the renderer for transport state and playback position. Locals there are called text, text2, num3 and similar, so nobody can tell at a glance which out-value is the track duration, the relative time or the transport state. The confusion is worse because the declaration order differs from the argument order. I want these locals named after the values they hold, with behaviour left exactly as it is, so that future fixes to position and state handling are easier and safer to check.

Four places in this class use placeholder names. In both Init paths the new AVTransportClass instance is held in aVTransportClass, which is awkward but readable. The state-refresh code declares text, text2 and text3 and passes them by ref to GetTransportInfo, then upper-cases text into currentState. GetCurrentTrackPosition declares num, text through text5, num2 and num3, and passes them by ref to GetPositionInfo in an order that differs from the declaration order. It then parses text2 as the track length, falls back to currentTrackDuration when that is zero, and parses text4 as the position.

The trouble is not a bug in behaviour. The real meaning of each variable only shows up at the call site. In GetPositionInfo the second argument is text2 and the third is text, and the last two are num3 and then num2. A reader has to count positions to learn that the duration comes second and the relative time fifth. Anyone who later changes the position logic, for example to use absolute time, could easily pick the wrong variable.

I will name each local after the value it receives, following the out-values of the UPnP AVTransport actions. For GetTransportInfo that is transportState, transportStatus and currentSpeed. For GetPositionInfo it is track, trackDuration, trackMetaData, trackURI, relTime, absTime, relCount and absCount. The parsed TimeSpan becomes trackLength, and the transport instance becomes transportClass. I am taking the order from the UPnP action arguments, and I still need to confirm it against TransportHelper's parameter list before I rely on it. If the wrapper orders them differently, the names have to follow the wrapper. I considered adding comments at the call sites or wrapping the results in a small struct. Comments drift, and a struct would change TransportHelper's surface, which is outside this cleanup. Renaming in place keeps the change local to this file.

The key constraint is that each name stays in exactly the same argument position. So trackDuration must still be second and trackMetaData third in the GetPositionInfo call, and relCount must come before absCount. Otherwise I would quietly swap values while only meaning to rename them. Declaration order does not affect behaviour, so I can declare the locals in the logical order even though the call order differs. The zero-duration fallback, the ToUpperInvariant call and the returned PlayListItemPosition must keep the same logic under the new names.

Nothing else needs to change. The names are local, none is exposed, and the catch blocks and control flow stay as they are. I should still search the file for any other use of these locals or the old instance name. I should also check that no new name clashes with a field, such as transport, though transportClass and trackLength do not.

A test should fix the current behaviour so the rename can be checked against it. With a stubbed transport in the Play or Pause state, a reported duration of "0:00:00" should yield currentTrackDuration as the length. The returned position should come from the relative-time value, not the absolute one. A lower-case transport state should be stored upper-cased in currentState.